The menu test file says it covers the accessible audio menu driven by touches, but only the 3D menu is tested. The audio menu needs tests for three things. A language chosen there must carry into the new game, including accessibility mode and spoken audio. Continue must resume the last save, and Load must open the chosen slot. Back gestures must leave the modals and the intro, and Exit must quit. The existing 3D menu tests also need fixing: they print debug output and assert the tutorial panel under a stale name. Restarting must not build a scene twice.

Right now MenuTests derives from Play directly, and all its helpers are private or internal statics: MenuScene, ClickOn, Restart, SavedGames, Points. OnLoad keeps a List of handlers and subscribes a new one to EnginePlayer.LevelLoaded on every call. Dispose unsubscribes every handler in the list. Restart quits, keeps the PlayerPrefs text, constructs a fresh MenuTests to reset the statics, writes the prefs back and resets the engine. The file's header already promises coverage of the audio menu, but every Fact drives the 3D menu.

I want the audio menu tests to reuse the same machinery: building scenes on load, saved games from an earlier run, Points, and Restart. So I'm lifting all of it into a base class, MenuPlay, with protected members, and leaving the Facts in MenuTests. The alternative is to keep piling private helpers into one test class. That would tie Restart's fresh instance to the test class itself. Constructing the base instead is probably enough, because what matters is the Play constructor resetting the game's statics. It also lets other test classes inherit the helpers later.

OnLoad is where a restart bites. A test that calls StartMenu or StartAudioMenu, restarts, and then starts again would subscribe a second handler for the same scene, so the scene's objects would be built twice on load. Keying the handlers by scene name fixes this. Subscribing again replaces the earlier handler after unsubscribing it, and Dispose walks the dictionary's values. The loop that registers the AMCARC01 and AMCARC05 roots copies the loop variable into a local, though each closure would build its own scene without it, since a foreach variable is fresh in each iteration.

StartAudioMenu needs what the audio game looks up once it is booted: the GUI root, an EntryPoint on "_Main", and an FMVScript on "MenuVideo" whose accessibileAudioIDAsVideoReplace is "_menuvideo_audio". It also needs the scene roots. It then boots AudioGameEntryPoint and waits a second. Gesture is a touch with one, two or three fingers followed by half a second, so each touch is lifted before the next. One finger moves to the next item, two choose it, three go back. To check that the new game actually speaks, Printed captures Console output around an action and writes it back afterwards, so the log isn't lost.

The tests themselves pin down three behaviours. The first chooses the second language, confirms it, and checks that the dubbing is "ita". It then starts a new game and asserts the game state, AccessibilityToggle, "ita" for both text and dubbing, and a line matching "[audio] <number>". The second uses SavedGames. Continue should give Points 102. After a restart, Load lists the newest save first (the one made on continuing), then slots 2 and 1, and choosing slot 1 should give Points 101. The third covers the edge case with no saved games: Continue and Load are absent, so Exit is two steps down. It checks that three fingers leave the exit modal and then return to the intro, that a two-finger hold of 1.2 seconds returns to the main menu, and that confirming Exit sets QuitRequested.

Some cleanup comes with this. The "DBG" WriteLine in the load test goes. Each place holder takes its root's rotation, so a holder reused through GameObject.Find keeps a consistent orientation under the downward-looking camera. The tutorial assertions probably need to look up "tutorial" rather than "TUTORIAL.tutorial"; I still need to check how EvilGui names that component. The header comment's "spread in front of the camera" no longer matches the scene, so I'm trimming it.